The three buttons on the CloudBase collections navigation bar point at content URLs that no longer match the CloudBase collection pages. The collection browser, user-permissions and group-permissions buttons should each link to the current content URL for its own page. Otherwise users clicking them may not land where the button label says.

In the CollectionsNavigationBar control builder, each of the three buttons sets BaseContentUrl from a ContentUrl member. Today these are CollectionBrowser_ForCollection, CollectionUser_ForCollection and CollectionGroup_ForCollection. The comments make clear that each button's target follows its own content URL. The naming elsewhere is moving to area-prefixed entries, for example DeviceChannels and DeviceConnections on the devices navigation bar. So I am pointing the buttons at CloudBaseCollections, CloudBaseCollectionUserPermissions and CloudBaseCollectionGroupPermissions. I am not repointing two buttons at one shared URL, because the comments rely on each button having a different URL. Which URL serves which page is unchanged: browser, user permissions, group permissions.

This belongs to a broader rename across the Devices controls, so the ContentUrl definitions probably change alongside it. I still need to confirm that the new members exist and that the old ones are not still referenced elsewhere. A test should check that each of the three buttons builds a link to its own page. It should also check that the user and group permission buttons do not end up with the same URL.